Several parts of the application expect more from an address-book entry (a tblTeilnehmer) than it offers today. An entry cannot record its company group, the payment method the customer chose, or its chosen industry (NACE) codes. It cannot list further persons and accounts linked to it. It cannot honour a request to be forgotten by encrypting its personal data. A company entry cannot be turned into a course location. Older code also still asks for the entry's key under the name AutoIDTeilnehmer. All of this should work directly on the entry, with empty or missing data handled gracefully.

The entry class today carries plain properties such as Anrede, AnsprechpartnerFirma, Pwd and Qualifikationen. It has a helper that returns the itemContent of a contact detail by its position after ordering by Order. It also keeps per-language texts as XML in languagesInformation, read back through HelperClassStreamHelper. What it lacks are the members other code relies on: a company grouping, a chosen payment method, NACE codes, linked relationships, a forget routine, a way to derive a location, and the old key name.

For the list-like data I follow the pattern the languages text already sets. The NACE selection goes into a string column, selectedNaceValues, serialised as XML. It is read back through getSelectedNaceValues and written through setSelectedNaceValues. Empty text yields an empty naceList rather than an exception. That avoids a new table and keeps the entry self-contained. Linked persons work the same way over extendedRelationshipMapping, which probably already exists on the class. That needs a check. The new ExtendedRelationships type holds items by TNID and resolves the linked entry lazily through dbLookUp. The getter takes the text as a parameter rather than reading the column itself, which is a little unclear, but callers will pass the mapping. The setter writes an empty object when given null. Its name has a doubled "s", and any caller has to match that spelling.

The payment method is stored by name only, in ChoosenPaymentMethod. A companion non-persistent property resolves it against the installation's configured methods in globalPaymentMethods, matching on NameDesZahlverfahrens. If no name is set, or the method has since been removed from the configuration, it returns null instead of failing. I store a name rather than an object reference because the methods live in configuration, not in the database. AutoIDTeilnehmer is simply a non-persistent read of TNID, so it adds no column.

Mystify encrypts Nachname and Vorname with the key in the static cryptPWD, then rebuilds the display names from the encrypted values. It also encrypts each address's Strasse and every contact detail's itemContent, saving those child objects one by one. The entry itself is not saved there, so the caller has to save it afterwards. cryptPWD starts empty and is meant to be set by the installation. What happens when it is never set still needs a look before this is relied on. CreateStandort builds a tblKursstandorte from DisplayName and the first address, using null-conditional access so an entry without an address still produces a location. It sets this entry as organiser, marks the location active, gives it fresh GUIDs, and saves it.

Beyond this class I need the new ExtendedRelationships and ExtendedRelationshipItem types. I also need a small XPCollection extension that loads a collection on demand and returns an item by index, which other callers will probably use. The referenced tblKursstandorte fields, Crypto.EncryptStringAES, the naceList type and the payment classes should already exist, but I will confirm they compile together.

Tests should cover several cases:
- A NACE list written and read back comes out the same, and empty text gives an empty list.
- The same holds for relationships, and the setter given null stores an empty object.
- The payment lookup returns null for an unset or unknown name and the configured item for a known one.
- CreateStandort copies the address fields, links the organiser and TNID, and copes with no address.
- After Mystify, names, streets and contact details differ from the originals, and the display names are built from the new values.